The orbit view in the plot explorer has three faults. The cursor readout crashes when no orbit data set is loaded, because it still tries to read the connected tacho unit. Each time a channel is added to the measurement, the previous Y element provider stays registered, so old change notifications keep arriving. When only the first harmonic is offered, a stored Second harmonic selects a combo index that has no item. The view should stay stable in all three cases.

Right now the cursor value handler builds its text from several values, and one of them is orbitDataSet.GetConnectedTachoUnit(). It calls this with no null check, so when orbitDataSet is null the readout throws. I plan to pass an empty string in that case and cast the tacho unit to object so both branches of the conditional share a type. This assumes the format slot accepts any object, which probably holds since it is a formatting argument. It still needs a check that an empty unit gives a sensible label.

AddChannelToMeasurement overwrites yEleProvider with a new ViewObjectTreeElementProvider and registers ITreeElementChanged on it. The doc comment says plainly that the old provider is not unregistered. So every added channel leaves an old subscription behind, and ITreeElementChanged fires for elements that are no longer the Y source. I plan to call Unregister on the existing provider, if there is one, before replacing it, and update the comment to match. The first call has no provider yet, so I need the null guard.

For the harmonic combo, when either validator reports that both orders are not valid, only harmos[0] is added. Yet ComboIndex still uses Harmonic - 1, which gives 1 for a stored Second and points past the single item. I plan to use the stored value only when both validators report both orders valid, and 0 otherwise. That is the same condition that decides how many items are offered, so the two stay consistent.

Tests should cover three things: the cursor readout with a null data set, that adding two channels in a row leaves only one provider registered, and that a stored Second with first-only data selects index 0.